The journal service client now reports a successful send as "created", with a separate "duplicate" outcome, so the broker-account announcement must recognise success under that result or it will never record the account as announced. The sync session start time has also been renamed where the sync layer is created, and the call has to keep compiling. Separately, when a setting change is rejected, the settings grid still shows the rejected value. It should snap back to the value actually in effect, so users are not misled.

The announce path sets `_lastAnnouncedSourceAccountId` only when `result == SendResult.Success`. The client now splits a 200 response into `Created` and `Duplicate`, and the check has to compare against `Created`. I'm keeping it to `Created` alone, not also accepting `Duplicate`. Whether the accounts endpoint can ever return a duplicate probably needs a look, but I won't widen the condition on a guess. At session setup the sync component is constructed with a named argument, `migrationTimestamp: now`. The callee's parameter is now `sessionStartedAtUtcMs`, so the named argument must follow or the build breaks. The portfolio selected/changed handlers take a discard parameter. I'm naming it `portfolio` for readability. Their bodies stay as they are.

The settings problem comes from how a refused change is handled. When a setter declines a new value and simply returns, the grid never hears a change notification, so it keeps showing what the user typed. I'm adding one generic setter helper rather than patching each property by hand. If the value equals the current field, it does nothing. If an optional `canApply` predicate rejects the value, it leaves the field alone but still raises `PropertyChanged`, so the grid re-reads the old value. Otherwise it assigns the field, raises the notification, and only then runs `onChanged`, so side effects see the new state. Which property setters should move onto the helper still needs a look.

Tests should pin down three cases. An equal value raises nothing. A refused value keeps the field, raises exactly one notification, and does not call `onChanged`. An accepted value raises the notification and invokes `onChanged` after the field is set. The announce path should mark the account only on `Created`.